Copying the filtered results to the clipboard only works through the bound CopyToClipboardCommand. Other callers in the view model layer have no direct way to trigger it without building a command and executing it. This matters as more result views and scenarios are wired up. Copying should be callable as a plain public method, and the command should keep behaving exactly as it does now.

Today the clipboard logic lives entirely inside the lambda passed to Command.Sync for CopyToClipboardCommand. It walks this.Forest.Collect(true, ...), keeping nodes whose Data.NormalMatch the filter's searchRegularExpression. It turns each one into a CSV line with ToCsvString(runtimeObjectAsFileName: true, detailed: true), joins them with Environment.NewLine, and hands the result to XamlHelpers.CopyToClipboard. Because the body is buried in the command, anything that wants the same copy has to go through the relay command or duplicate the expression.

I'll lift the body into a public CopyToClipboard method with a short doc comment. The command then just calls it. I prefer this over exposing the command's Execute as the entry point, because a plain method is simpler to call and to test, and the copy logic stays in one place. Behaviour must not change: the same filter, the same CSV options, the same separator. An empty match still yields an empty string. A test should pin down that the method and the command produce identical clipboard text for a given filter. Callers elsewhere probably still need a look to switch to the method.